On high-DPI displays, sizes, positions and fonts that are set in logical units come out too small or misplaced. These parts of the UI are drawn through GDI+. WPF hosts are a particular problem: their font settings (family, style, weight, and a size in device-independent units) have no way to become a matching GDI+ font. We need shared helpers in the geometry utility area that scale sizes, points, single values and fonts by a DPI factor. We also need a public way to build a GDI+ font from WPF font settings, with an optional extra scaling ratio, so text renders at the intended size.

Today the geometry utility class has nothing that turns logical sizes into DPI-scaled ones. It also has no way to bridge WPF font descriptions into System.Drawing fonts. Callers that need this either skip scaling or do it inline, and results differ between them. I want a small set of internal overloads that take a SizeF factor. They scale Size and Point per axis: Width by factor.Width, Height by factor.Height. Both are truncated to int, matching how these integer types are usually built. For a lone int or float there is no axis, so I scale by factor.Width. I'll state that in the doc comment so nobody is surprised when horizontal and vertical DPI differ.

Font scaling needs care about ownership. I'll create a new Font with the same family name, style and unit, and the size scaled. The old font is disposed only when the caller passes disposeOld, because some fonts are shared, such as control defaults. A null input gives null back rather than throwing. Callers can then pass optional fonts straight through.

The WPF-to-GDI+ converter is public, because hosting code outside the assembly needs it. WPF sizes are in 1/96 inch and GDI+ points are 1/72 inch, so I multiply by 72/96 after applying scalingRatio. The ratio defaults to 1. A null family falls back to SystemFonts.CaptionFontFamily. For the name I take the first entry of FamilyNames, whatever its language key. That is simpler than looking up en-US, though it probably picks a localized name for some fonts. Italic and Oblique both map to Italic, since GDI+ has no oblique style. Weight maps to Bold for every heavy named weight from SemiBold and DemiBold upward. Lighter weights, and any non-named weight values, stay Regular.

A test should check these points. A 16-unit WPF size becomes a 12-point font. A scalingRatio of 2 doubles that. Oblique gives Italic, and SemiBold plus Italic gives both flags. A null family does not throw. ScaleFontForDpi returns null for null input and leaves the source usable when disposeOld is false. Point and Size scaling with unequal factors uses each axis separately and truncates. Existing callers that scale inline still need a look, so they can move to these helpers. The DPI factor source itself lives elsewhere.